When a user types a non-numeric baud rate or data bits value in the serial settings dialog and saves, the config file is written before the bad input is noticed. The invalid value gets persisted. Invalid input should leave both the file and the session untouched.

Right now the save handler opens the exe configuration and copies cbo_PortName, cbo_BaudRate, cbo_DataBits and the other fields into AppSettings as raw text. It calls cfa.Save, and only then assigns the globals, parsing baud rate and data bits with int.Parse at that point. The comment already promises that a missing key or failed save leaves the session unchanged and the dialog open. A parse failure comes after the save, though. The file ends up holding text like "abc" while GlobalClass1 has already taken the new port name, and the next launch probably trips over the bad setting.

The smallest fix is to parse both numbers into locals before the configuration is opened, then assign those locals to GlobalClass1.iBaudRate and iDataBits afterwards. I'd rather not switch to TryParse with a custom message here. The surrounding code seems to rely on an exception path for failures already, though I should check how the handler catches it. Parity and stop bits are stored as strings, and the timeouts come from numeric up-downs, so they need no parsing. A test should enter a non-numeric baud rate and check that the config file and the globals are both unchanged.